In the report preview, the 列宽调整 button opens the width window for the table, and that is all the current test checks. Nothing shows that a width the user drags in that window is actually used. The wanted outcome: after resizing a column in the width window, the new width is recorded in the table's field information (FieldInf.FDDisplayWidthPrint) and is written out when the project is saved. After 刷新 (refresh), the preview shows that column noticeably wider than before. Without this, users adjust column widths and see no effect on the printed report.

The existing test, ColumnWidthButtonOpensTheWidthWindowOfTheTable, previews 表3, presses button 9 and checks that a single FrmWidthChild named "表3" appears. That only proves the window opens. Widths changed in its grid (cfgTableData) probably never reach the in-memory FieldInf table, or the preview does not read FDDisplayWidthPrint when it rebuilds, so resizing has no visible result. I want to replace that test with one that follows the whole path from resizing to save to refresh, and fix whatever breaks along the way.

On the code side, cfgTableData_AfterResizeColumn likely needs to copy the new column width into the matching FieldInf row in G_DataSet. The column is identified by its header text in row 0, not by a fixed index, because field order may differ. The preview's refresh (button 10) then has to rebuild the detail fields from FDDisplayWidthPrint so FldDetailCol1 and FldDetailCol2 get their widths from the data. I still need to check which field sits in FldDetailCol1 for 表3. The test assumes that widening 开户银行 raises the Col1/Col2 ratio, so 开户银行 should map to that slot.

The 保存 button in the width window is refused in the demo build, so the test asserts that exactly MSG_DEMO_VERSION is boxed and that the stored value is still 120. It then calls SavePrj on G_ProjectFileName with the FieldInf table and expects a 0 return and a stored 240. That pins down two things: the refusal writes nothing, and the in-memory edit made by the resize handler is what ends up on disk. The handler is private and the grid resize is simulated, so the test sets Cols(c).Width to 240 and invokes the handler through CallPrivate with a RowColEventArgs for row 0 and that column.

Finally, a ratio check is sturdier than comparing absolute widths, because the report may scale fields to the page. Requiring the new ratio to exceed 1.5 times the old one leaves room for scaling while still failing if the refresh ignores the saved width.